The chicken AI does not compile. The class uses behaviour, sounds, beforeSinkTime and a swimming timer that it never declares, its Sounds settings class has no clips to assign, and the score sound passes a sound type name that doesn't match the sound manager. The chicken should build again and expose its behaviour and sound clips in the inspector, like the other animals.

Right now ChickenAI's constructor assigns beforeSinkTime and behaviour = PredefinedBehaviour.random, yet the class declares neither these fields nor the enum. The code also reads sounds.score when the prey reaches a checkpoint, but there's no sounds field, and the nested Sounds class is empty. The checkpoint handler passes SoundType.game, which is probably not a real member. The other animal AIs (duck, penguin, and the runner variants) have the same gaps, so I'm using the same shape for all of them. In ChickenAI I'll declare the enum with random, moveOnly, moveAndPeck, standAndPeck and standPeckAndTurn. I'll add the public behaviour, sounds and beforeSinkTime fields and a private swimmingTimer. Sounds gets move, run, fly, alert, catched and score clips.

I'll have the constructor create a new Sounds, so sounds.score can't throw a null reference before serialization fills it in. I'm not making Sounds a struct, because the other animals treat it as a serializable class. The score call will use SoundType.Sfx, which is the name every animal now agrees on. I still need to check that the sound manager's enum has that member. A test should check that ChickenAI compiles, that a new instance has a non-null sounds, and that behaviour defaults to random.